Several test classes each carry their own private copy of the same small helpers. These are a round started with the consumables cleared, a lookup of a skill's save entry, raising a skill a level as a picked card does, and sending a console command while discarding its output. The copies have begun to drift. SkillTests' round takes an edit to the save, while PhysicsTests' and CombatTests' rounds do not. PhysicsTests' skill helper is written differently from SkillTests'. The goal is one shared definition of each helper that every test class uses, so that a later fix or extension reaches all of them at once.

Today SkillTests defines a private Round that wraps Game.Round. It clears s.consumables and then applies an optional edit, because the start dash and boosts from consumables would change what a test reads. SkillTests also has SkillS, which finds a skill's save entry on Hero.s.skillSs, and Take, which calls Hero.AddSkill and returns the instance. PhysicsTests and CombatTests each have their own Round without the edit parameter. PhysicsTests has its own Take, and both carry a Command helper that calls Program.Command with TextWriter.Null. SkillTests calls Program.Command directly in its punch test, and LobbyTests' Key and Game.Quit do the same.

The need comes from duplication. The same comment about consumables is pasted three times, and the signatures have already diverged. All of these classes already use `using static Game`, so the natural home is the Game helper class next to Round, Spawn, Hp and Wait.

Game already has a Round that takes an edit action, so the helper that clears consumables cannot also be called Round without overloading the meaning of that name. I will add it as BareRound, with an optional Action<User.S> edit, so the parameterless callers and the SkillTests callers that level a stat both fit. Taking on the edit parameter from SkillTests' version is the superset, so PhysicsTests and CombatTests lose nothing. SkillS and Take move into Game as public statics. I keep SkillTests' form of Take, which looks the skill up twice: before AddSkill to hand it over, and after to read .ins. Command(string) goes into Game as well, and Quit is rewritten on top of it so there is a single path to Program.Command with a null writer.

Inside Game, the clear-then-edit order has to survive. Consumables are cleared first and the caller's edit runs after, so a test could still add a consumable back deliberately. The call must go to Game's own Round with the wrapped action, not to itself. One thing I should check is name collisions. A test class that keeps a private member named Command, Take or Round would shadow the static import silently, so each class's private copy has to go. The System.IO imports in PhysicsTests and CombatTests become unused once their Command copies leave. LobbyTests still calls Program.Command itself in Key and should call Game.Command instead; whether its System.IO import is still needed there depends on whether anything else in that file uses TextWriter, which I need to check.

In SkillTests, every Round() becomes BareRound(), including the second round inside the aura test and the ones with lambdas. The two raw Program.Command calls in the punch test become Command. Passing fully qualified names was only a workaround for the missing helper. The other test files that use Round in this way need the same rename, and I need to look at the ones not yet touched to see whether they have their own copies.

No behaviour should change. The test that matters is the existing suite passing unchanged after the move, most of all the SkillTests cases that pass an edit, such as the StartPos dash reaching distZ between 100 and 102 and the unowned Reflect card starting at level zero. Those confirm that the edit still runs after the consumables are cleared. The CombatTests and PhysicsTests cases confirm that the parameterless form still starts a bare round.